The test helper's Paint creates a Graphics from a bitmap and never disposes it, and callers cannot supply their own Graphics. Separately, one test hand-builds a timer loop to dismiss the "Suchen" message box. Other tests now need the same dismissal. Graphics should be released properly, and dismissing message boxes should be reusable across tests.

Today, Paint(Control) makes a Bitmap in a using block but passes Graphics.FromImage(bitmap) straight into a PaintEventArgs, so the Graphics is never disposed. I want to split it in two. The bitmap overload will own and dispose its Graphics and hand it to a new overload that takes a caller's Graphics. That overload only raises OnPaint and leaves disposal to the caller. A test should paint through it and then keep drawing on the same Graphics, which proves the helper did not dispose it.

The "no path" test starts a 200 ms timer that closes any open form titled "Suchen" and records whether one appeared. The registry test now writes a value above the 32-bit range, which probably raises a "Writing registry longU" box. So I want to move that timer loop into a helper that takes a title and an action and returns whether a box was closed. Both tests will call it.